The report-building loop, and the time-entry code in a related file, contain several statements that compute a value and throw it away. There are bare `Convert.ToDateTime("00:00", enGB)` calls, a discarded `reader4[0].ToString()`, and a discarded re-parse of `reader[3]` as an hour:minute string. They have no effect, but they look like meaningful resets or checks. That confuses anyone trying to follow how daily totals and entry/exit pairs are worked out. The goal is to remove this clutter so the code reads as what it actually does, with the reports' output exactly as it is now.

The method initialises its accumulators with calls like `dttotalt1 = Convert.ToDateTime("00:00", enGB)`. Scattered among those assignments are identical calls whose result goes nowhere. The same thing happens at the reset points after a day's line is written to `listBox6` and `listBox8`, and once at the top of the other file's routine. In the rate-reading block, `reader4[0].ToString()` is evaluated and dropped before `ilksure`, `uzunluk` and `tutar` are read from columns 1 to 3. In the entry/exit logic, both the `gironcikan == 1` and `gironcikan == 2` branches rebuild an "HH:mm" string from `reader[3]`, convert it to a `DateTime`, and discard it.

None of these results is stored, so the only way removing them could change behaviour is if one of them can throw. The constant conversions of "00:00" with `enGB` cannot fail in any way that the neighbouring assignments, which make the same call, would not also hit. The `reader4[0].ToString()` sits inside the same `try` as the column reads. A data reader gives DBNull rather than null for an empty field, so it does not throw there, and if column 1 can be read then column 0 exists too. The `reader[3]` re-parse in the entry branch is followed straight away by `baslangic = Convert.ToDateTime(reader[3])`, so a bad value still throws at the same point. In the exit branch I should confirm that `reader[3]` is still converted further down before I treat that removal as neutral. I expect it is, since an exit time has to be read to close the pair.

I am only deleting these statements, not folding them into a helper or a named "midnight" value. The surrounding code already does its real resets through assignments, and the point is simply to stop the reader mistaking dead calls for logic. Reworking how `dttotalt1`, `totalt2` and `baslangic` are reset would be a separate change with its own risk. The `Substring(11, 5)` and `Substring(0, 10)` formatting of dates is culture-sensitive, and I would rather not touch it here.

The comment in the other file says that only hour and minute are typed, so both values carry today's date and comparisons only make sense against times built the same way. That stays correct because the removed call there fed nothing. I also need to search the project for other bare `Convert.ToDateTime` or discarded `ToString()` statements in the same style, and remove them too if they are equally inert.

For testing, the check that matters is that the report is unchanged. Running the same card and time data before and after should produce identical `listBox6` and `listBox8` lines, with the same per-day totals, excess values (`asim`) and amounts. It should also give the same `kayitsayisi` and `toplamtutar`. The fixtures should include a day that closes with an entry still open, a card change partway through, and a rate row whose first column is empty. Those cases exercise the reset branches and the `reader4` block.